When I use Mission Editor's Open in a fresh editor session with no mission in the scene yet, loading the mission file fails or leaves things half-done. Afterwards, Export Mission to the same file does not report "Mission saved successfully!". The failure appears to come from the prefab helper's GUID and final-stage bookkeeping being reached before any helper has been hooked, and from the opened file still being held. Opening a mission file into an empty scene and exporting it back to that same path should just work, as it does once a mission is already set up.

Every static entry point on WbMissionPrefabHelper reaches straight through the static `instance` field. That covers gameObjectToGUID, guidToGameObject, addGuidConnection, clearGuidConnections, isIgnoreInFinalStage, ignoreInFinalStage and dontIgnoreInFinalStage. The field is probably only set once the mission hierarchy has hooked a helper. In a fresh editor it is still null, so when the hierarchy builds a mission from a file and registers GUIDs or final-stage flags, the very first access throws a NullReferenceException.

I don't want to make each caller responsible for checking. Instead I'll route these accesses through a private static `helper` property. It returns `instance` when one is set. Otherwise it looks up the WbMission in the scene with FindObjectOfType and takes its WbMissionPrefabHelper, adding one with GetOrAddComponent if the mission has none yet, and caches the result in `instance`. Adding the component to the mission's own GameObject keeps the helper where the hierarchy would expect to find it. If there is no WbMission at all, the property returns null. I accept that: there is nowhere sensible to keep GUIDs, and inventing a stray GameObject to hold them would be worse.

clearGuidConnections gets different treatment. Clearing should never create a helper just to empty it. So it only clears when `instance` is already set, and it stays a no-op in a scene with nothing hooked. That matters because clearing probably runs early in a load, before the mission object exists. The remaining lookups go through `helper`, so they stay consistent with each other. One thing I need to keep in mind: gameObjectToGUID marks the helper dirty via EditorUtility.SetDirty. That target now has to be the resolved helper, not a possibly-null field.

The other half of the problem lives in the hierarchy's loadXML. When it finishes reading, it clears the progress bar but never closes `missionData`. The file handle stays open, so a later export to the same path can fail to write. I'll close the reader right before ClearProgressBar. I should still check the other exit paths through that method, such as early returns or exceptions, because they may need the same close. The helper lookup itself depends on FindObjectOfType, so it only finds active objects. That is fine for the mission root but worth remembering.

A test should reproduce the real flow. It builds a mission with an author, exports it, then resets the editor host and sets WbMissionPrefabHelper.instance to null to mimic a fresh editor. Next it runs the Open menu with the same path and calls loadXML. It then restores the author, since the build from the file leaves the author to the editor's user. Finally it asserts that export returns "Mission saved successfully!". That pins down both fixes: the lazy helper resolution and the closed file.